In the offline first-time flow, the tutorial stops at its first match. Pressing Play on the Rivals VS page opens MatchScene, but the match still has to be fetched from the game server, and a player who has no server account yet gets nothing to play. The recruit, scout, star profile and World Tour pages already work offline. Tutorial match 1 should work offline too. It should pit the player's team, led by the two named stars, against the World Tour's current opponent, with the opponent batting first, so a new player can finish the first match without a connection.

Right now this class answers each tutorial step offline for the scout page, the star profiles and the World Tour. Each answer is a canned JSON string, and withPlayerNames fills in the player_1_name and player_2_name that were stored at first launch. MatchClient.getMatchData has no such fallback. It always builds a WWW request to ApiHelper.getQuickMatchData(match_id) and parses the reply. In the offline tutorial there is no auth token worth sending and no account, so the match never loads and the match panel never appears.

I want the same shape as the other offline replies: one canned match per tutorial match number, returned through withPlayerNames. MatchClient then calls it when GameManager.instance.is_offline_ftue is set and calls the server otherwise. I could assemble the match in code from the World Tour data instead. A JSON string is better because it goes through MatchViewPage.createFromJSON exactly as a server reply would. Nothing downstream can tell the two apart, and the data stays beside the World Tour reply it has to agree with. The lookup is indexed by ftue_match_step minus one, since MatchClient counts tutorial matches from 1.

The match has to contain what the engine and match screen read. That means both team ids and names and eleven players per side, each with classification, batting and bowling styles, strength, persona, and the batting and bowling ability numbers. Every player gets the same abilities and no passive traits, and these go into one shared fragment. The locals share a second fragment, and the stars' Six Hitter active ability, with its fill factors and meter levels, goes into a third. Each side also needs a full batting order and a bowling order covering overs 1 to 10. In each bowling order five locals rotate so nobody bowls two overs in a row, and the stars open the batting. Only the innings numbers are given, because the rest is produced when the match is played.

The ids need care. The home team is ftue_home_team and the opponent is ftue_team_1, "Delhi Falcons". These probably have to match the team id of the offline user data and the first opponent in the World Tour reply, and I still need to check both. Only match 1 exists, because only match 1 comes before the player has an account. A request for step 2 offline would run off the end of the array. The doc comment should say plainly that this is expected rather than leave it as a trap.

In MatchClient, the tutorial rule that the opponent bats first at once has to run on both paths. That means moving it out of the server-success branch and keeping the early exit when the server reply fails. MatchClient should also allow for a missing MatchUIController, so a test can drive the scene with only the client. The class comment here needs widening to mention the match.

The test should start offline with a stored player_1_name and open the Rivals VS page at tutorial step 0 with the World Tour's teams. It should then start the quick match and check the following: the scene is MatchScene, MatchClient.ftue_match_step is 1, the first home player carries the stored name, the home and away ids equal the user's team id and the opponent's id, and the first innings' batting team is the away side.